The parser code for the T12Data script grammar passes `this` into every token match call through an explicit `(global::Zenletia.Common.Tools.Parser.BaseParser)` cast. The parser already is a BaseParser, so the cast is redundant. It repeats in every keyword and punctuation check, which makes the long match conditions harder to read and raises redundant-cast warnings. I'd like these calls cleaned up here and in the sibling parser files so they read naturally. Parsing behaviour must stay exactly the same: the same tokens match, the same failures are reported, and the same results come out.

Every token check in this file has the same shape. It tests whether `__ms.c.Value` is null. If not, it calls `MλMatch` with a token kind such as `Tokens._IDENT`, `_POINT`, `_SEMICOLON`, `_ELSE` or `_ENDIF`, then `this` cast to `global::Zenletia.Common.Tools.Parser.BaseParser`, then `default(RObjectType)`. Depending on the result it calls `MλFailed` or `MλMatched` and often jumps to a `γL` label. The cast is pure noise. The parser type sits in the BaseParser hierarchy, so the conversion to the parameter type is an implicit reference conversion. Writing it out adds nothing at runtime.

The fix is to pass `this` directly and leave the rest of each condition alone. That covers the null guard, the token kind, `default(RObjectType)`, and the `MλFailed`/`MλMatched` branches with their gotos. I am not pulling the repeated condition into a helper, even though the code invites it. Some sibling files already wrap the pattern in local booleans such as `isSemicolon` and `isDml`. A helper would change the structure of many rule bodies and their label flow. This cleanup should be a mechanical change that is easy to review line for line. The same edit applies to the other parser files that use this call: the TdsParser rules, the shared match routine, and the DML/LABEL/DO/INSERT/FOR/MISSING checks. One related call to `FilePath` also casts `cursor.CreateFragment()` to a `Fragment<Token>` type, and that cast can go too.

The main risk is overload resolution. If `MλMatch` has more than one overload, the static type of the second argument decides which one is picked. With the cast it is BaseParser. Without it, it becomes the concrete parser type. A more specific overload taking the derived parser type or a generic parameter could then win quietly. I need to check the `MλMatch` declarations before relying on this. Type inference for the generic argument comes from `default(RObjectType)`, so dropping the cast should not change the inferred `RObjectType`. Some sibling calls already pass `<RObjectType>` explicitly, so that part is stable anyway.

A second subtlety is in the shared match routine. It currently writes `(object)token != null`, and the natural cleanup there is `token != null`. If the token type defines its own equality operator, that form calls it instead of doing a plain reference comparison. I want to confirm what the token type declares before treating the two as the same. The guards in this file already use `== null` without an object cast, so nothing changes here.

Nothing else should move. The `δinflags` bit handling (`&= 4294967294`, `|= 1`, `|= 2`, `|= 4`), the `γsave0 = __ms.c.RootIndex` save points, the `MoveNext` calls, and the assignments such as `pm = __ms.c.Value` all stay as they are. Null tokens at end of input still fail through the null check before `MλMatch` is reached, so `MλFailed` is still called with a null value there, as before.

The compiler is the first check: the build should succeed with the same overloads bound, and the redundant-cast warnings should be gone. Beyond that, the parser tests should cover the rules this file touches. That means identifiers with optional number-brace identifiers, date forms (integer versus ANSI), EXPORT OUTFILE, FORMAT with FASTLOAD, BINARY, TEXT or UNFORMAT, MODE RECORD, terminating semicolons and points, and ELSE/ENDIF. Each should be run on both accepting and rejecting input, and the resulting trees and error positions should be identical to today's output.